Cross-server battle results do not reliably take the role back where it came from. The team PK result should return to the city, and a temple battle entered from the abyss should leave back to the abyss. Tests need to cover both paths, and reaching the abyss from another test class is awkward today.

In the cross-server activity tests, OpenCard and ToAbyss are private static helpers. OpenCard clicks branch task 5, checks that the KuaFuActivity window is open, and opens an activity's card. ToAbyss opens card 3901 and waits for the demon king's info to read "剩余数量:1/1", which takes the role to its map in the abyss. The team-PK result test in another class now has to follow its win through. It clicks CopyButton1, expects map 1, then goes to the abyss, opens card 3801, enters the temple (2019), ends with a win and leaves through the TieXueJieSuanUI exit. It then expects map 2018.

I could copy those steps into that class. Widening both helpers to internal is simpler and keeps a single path through the UI, so the two tests cannot drift apart. Internal is enough because both test classes probably share one test assembly, and the helpers stay out of any public surface. Nothing else in their bodies changes. The other test must call them qualified by the class name.